The device model files for HA_11_48_0101_5x2B carry a lot of stale using directives. Some import namespaces the file never uses. Others are written so that `BrinoLin.…` can resolve against the enclosing `ZenbeFen.Components.BrinoLin` namespace. I want the imports trimmed to what each file needs and made to resolve unambiguously, so the code builds cleanly and reads honestly.

This file imports several namespaces it probably doesn't use. They include the DataObjects StandardDataTypes and the Variables groups (base, Minimum and Specific), the EDDDataObjects Framework, StandardDataTypes and Variables.Specific namespaces, and the two HART_Protocol_Extension.DataObjects namespaces. The remaining imports include BrinoLin.Extension.Frameworks.DataObjects itself, Attributes, Framework, RulesAndDependencies, the EDD Attributes and the DeviceApplicationModuleBuilder interfaces. Those match what the attribute-driven class body needs. I'll check each dropped namespace against the file's type references before removing it. If one turns out to supply an extension method or attribute, the compiler will flag it.

This file's usings sit outside the namespace block, so they resolve from the global root and don't need a `global::` prefix. Most of the sibling files are different: their usings sit inside `namespace ZenbeFen.Components.BrinoLin…`, so there I'll use `global::` and prune the same way. The test is simply that the project builds with no missing-type errors and no new unused-using warnings.